The group header rows in the duplicates grid (rows whose GroupID cell is empty) are meant to show in a bold 11-point dark blue font on light gray. Today that styling is unreliable: the font those rows are given can already be released when the grid comes to draw them, so the rows may paint wrongly or raise errors. The header rows should keep their bold font for as long as they are displayed.

In both places where dispDataGrid fills in its rows, a row whose GroupID cell is empty gets a LightGray back color, a DarkBlue fore color and a new bold 11-point Font built from the grid's default font family. That Font is created in a using statement, so it is disposed as soon as the block ends. The row's DefaultCellStyle still points at it, and the grid reads that font later whenever it paints or measures the row. Drawing with a disposed Font probably fails or falls back oddly, so the header style does not stay put.

I'll drop the using in both spots and just create the font, so the cell style owns it while the row exists. I'm keeping the inner brace block so the rest of the styling is unchanged. A single shared font reused for every header row would avoid making one per row, but that is a larger change than the fix needs. With many groups this does allocate a font per header row, which I accept for now. A test should fill the grid with several groups, force a repaint or scroll, and check that each header row's DefaultCellStyle.Font is still usable, bold and 11 points, with no exception.